When a player confirms their team for a personal raid in the team dialog, nothing starts the boss fight; the dialog doesn't hand control back the way it does for guild war attacks. Confirming a personal raid team should close the dialog and begin the raid with the saved team.

Today, TeamDialog's confirm path branches on currentTeamName. INFINITY and the dungeon case send "joinButtonClicked" or "startDungeon" to the parent. GUILDWAR, when parentObj is set, caches parentObj, calls close(), and then sends "requestjoinLoad" with DontRequireReceiver. A "PRAID" team name matches none of these branches, so confirming falls through, and the personal raid screen is probably never told to load its fight. The guild war flow already does what the raid needs: close, then ask the parent to request its match with the saved team. So I am widening that condition to also accept PRAID rather than copying the branch. I keep the parentObj null check and keep caching the reference before close(), since close() probably clears or destroys state.

This only works if the raid's parent object implements requestjoinLoad. Because the message doesn't require a receiver, a missing handler would fail silently, so I still need to check the raid screen for it. A test should confirm that closing with PRAID and a parent set sends requestjoinLoad exactly once, and that GUILDWAR still behaves the same.